The deferred-call and metric-logging helpers are being renamed across the project, from the OBMELIA suffix to the GPC suffix. This file still calls InvokeOBMELIA in two places, once for the teleport scan-flag reset and once for the four-second movement pause. It needs to use the new names so that it keeps compiling alongside the other files, with its behaviour unchanged.

In this walker script, InvokeOBMELIA is used as a deferred call in two places. In the teleport path, after AstarPath.active.Scan() runs, a 0-second deferred call clears didAstarScanCheckForTeleportThisFrame so that the next frame can scan again. In the pause logic, a 4-second deferred call sets AstarScript.movementEnabled back to true if the walker is not zoomed in on. Other files such as SpawnPrefab, QuestMenu and ddCharacter are moving to InvokeGPC with the same delay-then-callback arguments. The extension helper is probably renamed as well, so the old name would no longer resolve.

The fix is a plain rename at both call sites, keeping the delays and the lambda or delegate bodies exactly as they are. The comment that mentions InvokeOBMELIA gets updated too. I am not adding a wrapper with the old name, because the rest of the project is switching over. I still need to search this file for any InvokeRepeating or LogMetric calls that use the old suffix. A test should confirm that the flag still resets on the next frame and that movement comes back after 4 seconds only when the walker is not zoomed in on.